The interrupt-handling code, and similar code elsewhere in the HADS driver, casts integer literals that need no cast, such as ((UInt16)4), (byte)(1) and (double)0.0. This clutter makes the bit logic harder to read. Remove the redundant casts without changing behaviour.

In this routine, InterruptClear is assigned ((UInt16)6). InterruptRegister is read into interruptRegisterBits. Bits 4 and 2 are then tested with ((UInt16)4) and ((UInt16)2) and OR-ed into bitsToWriteToRegister, with each bit crossing over to the other. The casts add nothing. A constant int literal converts implicitly to UInt16 when assigned. In the & test the operands widen to int anyway, and comparing against zero is unaffected. The compound |= on a UInt16 already narrows the result back. So I can drop the casts and leave the crossover logic and the values exactly as they are.

The same cleanup goes across the other files. There I keep any cast that is still needed. Shifts and sums still need (UInt16)(...), because their results are int. The (double) on one division operand stays, so the division is not done in integers. I also keep the casts on ~1, since complementing an int gives a negative value. There is no new behaviour to test. The existing tests of the interrupt enable crossover should still pass, and the build should show no new conversion errors.